Double-clicking a row in the slide-show job list loads that job into the editor straight away, with no prompt. It is too easy to trigger by accident while browsing or checking job states. The job list should only show the saved .senc jobs and their state; a double click should do nothing. Jobs should still load through the normal open path. This matches other screens where double-click shortcuts are going away, so the application behaves the same everywhere.

Right now UsrCtrl_JobList hooks DoubleClick on its ListView. The handler takes the first selected item's Tag as the .senc path, stores it in SelectFileName and raises JobSelected. The main form subscribes in its designer code, and its usrCtrl_JobList1_JobSelected handler calls LoadJob(usrCtrl_JobList1.m_SelectFileName). The list refresh also clears SelectFileName when bClearSelect is set. That stored name exists only to carry the double-clicked file to the form.

I could simply drop the subscription in the form's designer code. That would leave a public event, a property and a field that nothing uses, and the class summary would still promise double-click behaviour. So I am removing the whole path instead: the DoubleClick hookup and its handler, JobSelected, m_SelectFileName, SelectFileName and its reset in the refresh. I am also correcting the class summary. In the form, the designer's subscription line and usrCtrl_JobList1_JobSelected both go; the open-dialog route to LoadJob stays. I still need to search the project for other readers of m_SelectFileName or JobSelected. The refresh keeps marking the matching file as selected. I need to check whether bClearSelect does anything else in that method, because it may now be unused there.

A test should confirm three things. Double-clicking a job row leaves the loaded job unchanged. The list still fills, with m_iDisplayCount matching the item count and the chosen file highlighted. Opening a job through the dialog still loads it.